The particle scene node's draw step checks only that a frame sheet is loaded before rendering. If the frame sheet is set but no particle system is assigned yet, drawing can fail. The node should draw nothing until both are present, and the doc comment should say so.

Right now DrawSelf guards on _frameSheet alone. When that is non-null it pushes _blendState onto renderContext.BatchStateManager and calls _renderer.Render with the ParticleSystem property, the frame sheet, and the world position. Nothing checks whether a particle system has been assigned. A node whose frame sheet is set before its particle system will pass a null system to the renderer. That is probably what breaks, though I still need to check how Render handles a null argument.

The simplest fix is to add _particleSystem != null to the same guard. That keeps the push/render/pop sequence together, so a skipped draw never pushes a state it won't pop. I check the backing field because Render reads the ParticleSystem property. I still need to confirm the property just returns that field. I'm also updating the summary comment. A test should cover three cases: frame sheet with no system draws nothing and leaves the state stack balanced, system with no frame sheet also draws nothing, and both present renders.